The shared constants class has no workshop code for vaches de boucherie, so the road-book and growth-chart screens cannot name that workshop the way they name the others. Its summary also wrongly says that vaches de boucherie have no code anywhere in the program. Vaches de boucherie should get a named code, and the comment should be corrected.

Constantes maps the names the road-book and growth-chart screens use onto the program's own values in Declarations. Today it covers creation status, génisses d'élevage, chèvres laitières and brebis allaitantes. Its summary puts vaches de boucherie with rattrapage and brebis allaitantes externes as having no code. That is not true: the vaches de boucherie screen uses the code 3 as VachesDeBoucherie.CODE_ATELIER_BE. So screens that want that workshop have to reach into that screen's constant or write 3 themselves.

I'll add a constant for vaches de boucherie. It takes its value from Declarations.ATELIER_BOVINS_ENGRAISSEMENT, the same way the other entries take theirs from Declarations, and does not repeat a literal 3. I'll rewrite the summary so that only rattrapage and brebis allaitantes externes stay listed as having no code. I still need to check that ATELIER_BOVINS_ENGRAISSEMENT really is 3. A small test should check that the new constant equals VachesDeBoucherie.CODE_ATELIER_BE, so the two can't drift apart.